Copying a department's figures from Version1 to Version2, or from Version2 to MAIN, in the process form does not follow the department column the rest of the application is set up to use. The copy always filters on a fixed "Dept" field. When the configured department field has a different name, the copy fails or works on the wrong column. It should delete and copy only the chosen department's rows, whatever that field is called.

When the user confirms a version copy, the handler deletes the department's rows from the target table (NL2 or NL). It then inserts the matching rows from the source table (NL1 or NL2). Both statements filter with the literal text "where Dept = ?". The value comes from VarDept, but the application already holds the department field's name in the variable Dept. So the column in the SQL is hard-wired while the value follows the user's selection. If the configured field is not literally named Dept, the statement either errors or matches on a column that does not mean what the user picked.

The fix is to build the WHERE clause from Dept in all four statements. A column name cannot be passed as an OleDb parameter, so it has to be joined into the command text. VarDept stays a parameter. Each statement still has a single placeholder, so the one AddWithValue can keep serving the DELETE and the following INSERT before Parameters.Clear. The existing comment about that stays correct. I still need to confirm that Dept is always set before this handler runs, since an empty value would produce invalid SQL. I also want to check whether other queries in the project still hard-code "Dept". A test should use a database whose department column has a different name, run both copy paths, and check that only the selected department's rows are replaced and the other rows are untouched.